The port-management helpers in Module1, including the port-map, FIFO, baud-map, string, array and combo-box wrappers, call into lower-level routines that have short, meaningless names. A reader of GetPortCount, SetReadTimeouts or the history and FIFO code cannot tell what those calls do without jumping to each definition. This slows review and makes mistakes in offset-heavy code easy to miss. Every such routine should have a name that says which object it acts on and what it does. Behaviour must not change, and every caller in the project must keep building.

Today each wrapper in this file is a thin layer over a routine whose name tells me nothing. GetPortCount and DeviceHasFlags fetch the port map through bim. The device-change handler dispatches 0x8000, 0x8003 and 0x8004 to bjg. Both timeout setters write their fields at offsets 164 to 180 and then call bjq. The FIFO code allocates with cng, frees with clm, clears with boz, checks the buffered count with bov and blocks with bph. The array and history helpers use cnz, cnv, cnx, cof, cox, coy, brt, bsf and several more. The comments around these calls describe the behaviour well, but the calls themselves don't, so every read means a detour.

The cause is only the names. The logic, offsets and control flow are fine. I want each routine renamed after its class and operation, in the form Class_Operation. For example, cna becomes a CStringW compare, cnc and cnd become CArchive read and write, and cng and clm become array new and delete. The bim accessor becomes a plain getter for the port list. Then a line like the one in ReadBytes says on its face that it waits for bytes when the count is short.

I could add descriptive wrappers that forward to the old names and leave the definitions alone. That would be less churn, but it doubles the surface and leaves two names for one thing, and the old ones would keep spreading. So I'm renaming the definitions and updating every call site directly.

These routines are shared, so the renames reach beyond this file. Module1 is a partial class, and other parts call the same helpers. The allocation and free pair are used in the port-message code. The FIFO clear and count are used by the USB port base. The simple-string getter is used when posting a DCB message. bys is defined elsewhere and takes a CInterProcCommPortBorrow, so its definition gets the new name alongside its caller here. The combo-box helpers bry, brx, brw, brh and cop are renamed in the same sweep even though this file doesn't touch them. Several old names have more than one caller in this file, and all must move together. cnz serves both DestroyDetailArray and DestroyObjectHistory, bot serves GetDetailsAt and the object-history search, and cna serves both string-equality helpers. I also have to check that no new name collides with an existing Module1 member. The class already has similar wrappers such as ComboSetCurSel, GetStringCount and DestroyFifo, and a clash in a partial class only shows up at compile time. I'm leaving bpd, the FIFO read used by ReadByte and ReadBytes, for a separate pass. Its two overloads need a name that fits both, so renaming the rest doesn't depend on it.

Edge cases here are about keeping behaviour, not new logic. Arguments, casts and offsets stay as they are. That covers the +52 offset for the string-to-object map in LookupPort, the 0 and -1 passed to the SetSize calls, and the 48-byte record stride in the archive write loop. The InitHashTable free-then-allocate order and the FIFO's extra byte must stay too. I'll keep the existing comments, since they now sit next to calls that agree with them.

For verification, the key check is that the whole project builds with no leftover references to the old names, which a search across all parts of Module1 can confirm. Beyond that, the existing behaviour should be pinned as it stands. Port enumeration count, the device-flag check, timeout setting, FIFO read-and-wait, and the history find-and-remove helpers should give the same results before and after. A rename that accidentally swaps two routines, say the UInt and Word GetAt, is exactly what such tests would catch.